The XML overloads on Primary for ByteColor, Point2D, Point2D arrays, Point3D and ARect currently do nothing. Writing skips the element, and reading leaves the field as it was. Any entity that saves a colour, point or rectangle through them loses that data on a round trip through XML. This includes the Color of graphic entities and the Flag that text styles save as a colour. These values should be written into the XML and read back unchanged. A value whose element is missing in older files should be left untouched.

The ByteColor, Point2D, Point2D[], Point3D and ARect overloads of WriteXMLValue and ReadXMLValue in Primary have empty bodies. Callers already depend on them. One entity's XMLEncode passes its _Color, and a text style passes its _Flag cast to ByteColor. Because the element never gets written, the value is gone after saving and reloading, and nothing reports it.

I don't want a new XML format for these types. DataPacket already writes and reads ints and double arrays, so I can build on that. A ByteColor goes out as its Color int. The text style reads Flag back as a plain int through DataPacket, and with the colour stored as that same number, those two calls line up. Points and rectangles go out as the flat list of their coordinates. For Point3D that includes W, which is restored separately because the constructor only takes X, Y and Z. A point array is flattened into pairs. Reading goes through a double array that starts as null. If the array is still null afterwards, the element was missing, and val stays as it was, which keeps older files loading cleanly. A null Point2D[] on write is skipped instead of throwing. On read, an odd count drops the trailing coordinate. The reads assume the array is long enough, so a truncated element would probably throw. I'm accepting that for now.

Other serialisation slips are being fixed alongside this one. The encoder that writes Blocks and Layers wrote its line types under "LineStyles" but read them from "LineTypes", so both now use "LineTypes". The text style's "IsVertical " had a trailing space, which is trimmed in both directions. LineType cloning now tolerates a null _Dashes. A matrix-like Clear no longer throws. MergePoly gets registered as 16508, and the registry comment is updated to match. The stale comment saying the Color node is never written also goes.

Tests should round-trip each of the five types through an XmlNode and check that the values come back exactly, including W on Point3D and element order in the point array. They should also confirm that reading a missing element leaves a preset value unchanged, and that a colour written through Primary can be read back as an int through DataPacket.